A field test sets the global PlatformControl.GuideValue to the chapter progress so it can check the guide path. It never puts the old value back, so later tests run with a changed guide setting and can pass or fail depending on order. The test should restore the setting.

The guide-button test first clicks Canvas_Field/GuideButton twice and checks that GuideParent is empty. It then sets PlatformControl.GuideValue to Dt.GetChapterProgress(Dt.GetNowChapter()) and clicks again to make the guide path, which it checks has 7 tiles, all PASSABLE. GuideValue is shared static state, and nothing resets it afterward. Any test that runs later in the same process and reads GuideValue sees this test's value. This is probably part of a wider cleanup of tests that depend on order.

The value has to be saved before it is assigned, and it has to be restored even if Game.Run throws. So I'll wrap only the click-and-wait in try/finally. The assertions that follow read Field.GuideParent, which already holds the built path, so they don't need the override. That lets me restore it early. Nothing else needs to change. The existing asserts still pin down the path count and that every tile is passable.